The Events page is being reorganised across several partial files, and the names of the helpers it leans on no longer say plainly what they answer. One helper gives a booked position's facility, one picks the runway in use at an airport from the ATIS, and one explains when the chosen runway differs from the one in use. These are being renamed, and the runway lookup now takes the airport first and the ATIS last. This file's call sites have to follow, so the page builds again. The traffic hints, runway choices and notes must stay exactly as they are today.

This file still calls three helpers by their old names. FacilityType classifies an ATC booking when the arrival hints are built: APP or DEP for the approach list, and CTR or FSS for the area list matched on the ICAO's first two letters. RunwayFromAtis(atis, icao, isArrival) gives a tuple of runway, source and note for departure and arrival. RunwayChoiceNote appends a remark when the plan's runway differs from the one in use. These helpers are probably being renamed or rehomed as the page is split into partial classes. Under their new names they are FacilityOf, RunwayFor and MismatchNote, and RunwayFor takes the ICAO and the arrival flag first, with the ATIS data last. Until the calls here match, the page won't compile.

I'm keeping this to a rename at each call site, with no change to the logic around them. The departure lookup still runs only when dep is non-empty and otherwise falls back to three empty strings. The arrival lookup still runs every time. The plan only takes the ATIS runway when the user hasn't picked one (ArrPicked for arrival). DepNote and ArrNote are still the lookup's note followed by the mismatch remark. Inside the filters, the `is "APP" or "DEP"` pattern binds to the call's result just as it does now, so renaming the method leaves the precedence alone. The one thing that needs care is RunwayFor's argument order. The old call passed atis first, so each argument has to move, not just the name. I still need to check that the new signature really is (icao, isArrival, atis). If the flag and the ATIS had compatible types, a swap would compile quietly and do the wrong thing.

A test should fix the behaviour in place. It should cover an empty departure yielding empty runway fields, and an arrival runway taken from the ATIS only when the user hasn't chosen one. It should also check that the notes carry the mismatch remark only when the plan and ATIS runways differ, and that APP, DEP, CTR and FSS bookings still land in the right hint.